The labs screen and its clothing sub-screens still call the audio and animation singletons through methods whose "Veta" prefix no longer fits the project's naming. The same is true of at least one game-state field the hat drawing reads. This makes the drawing code harder to search and read, and it is confusing next to the screen's own names such as the GameLabs fields. I want these entry points and call sites to use the project's current naming consistently across every caller. The screens must look, sound and behave exactly as they do today.

In its show routine, the labs screen increments xGameVar.firstshow. When the count reaches exactly 1, it loads the "labs" track through VSAudio, sets the volume from xGameVar.Music and starts playback with true. It then draws eight sprites through VSAnimation.instance.VetaAnimation. Each call passes a sprite id, x and y, a layer, two false flags, alpha 255, a 0, a slot number, and the asset pipeline's animInfo and sprites. Two of the pieces add Apparition[_apparition] to x and one adds it to y, so they slide in from different edges. The routine ends with GamePlay.instance.ShowClothing(). None of that logic is wrong. The problem is only the names it goes through.

The "Veta" prefix on the audio and animation methods is unclear and does not match how the rest of the screen is named. The game-state fields around it read as GameLabsCurrentFx, ValvavanPosX and similar. The hat-drawing code in GamePlay also reads xGameVar.LordaTorCurrentHead, while the labs screens track their selection with GameLabs-prefixed fields. I want one consistent vocabulary so a search for the drawing entry point or the current head turns up everything relevant.

I could add new methods and keep the old ones as thin forwarding wrappers. That would leave two names for the same call indefinitely, which defeats the point. A straight rename of the methods on VSAudio and VSAnimation, applied to every caller at once, is cleaner. The compiler then flags any call site I miss, because the old names will no longer exist. The same applies to the head field: renaming it to GameLabsCurrentHead puts it alongside GameLabsCurrentFx. I still need to check how xGameVar declares it and whether anything else reads the old name.

The rename has to leave every argument untouched. That covers the sprite ids, coordinates, layers, alpha values, slot numbers and the Apparition offsets. It also covers the computed alpha in the body screen, which converts 255/_grisage[i] to a byte. Slots matter in particular. The clothing screens use 50+id, 150+id and similar so each card keeps its own slot. In the hat path in GamePlay, the hat is drawn only for hat 18 when ValvavanBonusActive is 0 or 4. That condition must stay as it is, and only the field name and the draw call change. The music block should still run only when firstshow equals 1.

Beyond this screen, the labs clothing effects and body screens, the GamePlay partials (back clothing and the scrolling map layers), and the VSAudio and VSAnimation definitions themselves all need the new names. So does any other caller in the project. I will rely on a full build to find stragglers and then search for the old prefixes to be sure none remain in comments or strings.

Since behaviour should not change, the key check is that the project builds with no reference to the old names. The labs screen should render identically, with the same pieces sliding in from the same edges. The labs music should start only on the first show, and hat 18 should still draw behind the character under the same bonus states. A simple test could assert through reflection that VSAnimation and VSAudio expose the renamed methods and no Veta-prefixed ones.